The tab-delimited call record export still refers to schema field names that the shared schema definitions no longer provide. On the type-of-service table it uses the old names for the service name and the primary key, and on the billing account table it uses the old name for the account key. Because of this the export code no longer lines up with the schema. Until it does, the type-of-service lookup and the mission-funded account lookup cannot build or run their queries. The export needs to use the current field names so that call records are exported with the correct type of service and mission-funded flags.

This class builds its SQL through sqlBuilder, using schema helper objects such as SchTypeOfService, SchCallType, SchAccount and SchBilledHistory. The type-of-service loader selects the call type, the type-of-service name and Mission_Funded. It inner-joins UCE_CallTypes.TypeofService to the type-of-service key. LoadData then reads those columns back by ordinal, using the same Fn(...) names. A separate query joins BilledHistory.AccountPK to the billing account key. The class still refers to TypeOfService.Fields.TypeOfService, TypeOfService.Fields.TypeOfServicePK and BillingAccount.Fields.AccountPK. Elsewhere in the codebase the schema enums are being brought in line with the actual column names: primary keys become GUID, and descriptive columns get their real names. The other call sites show this, for example SecurityMonitor_GUID becoming GUID and AddressGUID becoming BillingAddressGUID. So the names this class uses are probably gone from the enums.

The fix is a straight rename to Type_of_Service_Name and GUID on TypeOfService, and to GUID on BillingAccount. I am not adding aliases in the enums or mapping old names to new ones. The rest of the project is converging on the new names, and keeping the old ones would leave two names for one column. The foreign-key sides, UCE_CallTypes.TypeofService and BilledHistory.AccountPK, stay exactly as they are. Only the referenced key on the other side of each join gets the new name.

The one subtle point is keeping the select clause and the GetOrdinal lookup in sync. LoadData looks up ordTypeOfService by the qualified field name. If I rename the select column but not the ordinal, or the reverse, GetOrdinal throws at runtime instead of failing at compile time. Both must use Type_of_Service_Name. Mission_Funded and CallType keep their names, so their ordinals are unaffected. I should also check the rest of the file for other uses of the retired names, such as in LoadMissionFundedForBill.

A test should run the type-of-service load against a schema with the new columns and confirm three things. It should build a dictionary keyed by call type with the correct type-of-service name and mission-funded flag. It should also confirm that the join matches on the type-of-service GUID. Finally, it should confirm that the billed-history join to the account returns the mission-funded rows for a bill.